The code that pairs each visual indication with a melody, and the code that finds a processor's opposite side, still use the old placeholder names such as step, tone and user-operation members and a None side. These no longer match the hearing-device vocabulary used in the rest of the app: programs, volume, streaming, low battery, flight mode and sound processor on. Each visual indication should pair with the melody of the same meaning, so that waits and signals line up with what the user actually hears. An unrecognised side should map to the unknown side.

Today the visual-indication-to-melody switch maps step-style members to tone melodies. Step2Touch gives Tones_Tone1, Step3Tap gives Tones_Tone2, Step4Application gives Tones_Tone3, and both Step5 variants give Tones_Tone123. Members such as RemoteDisconnected, SoundProcessorsConnected, UnLockEnabled and Finding map to user-operation melodies whose meaning has nothing to do with them. UnLockEnabled maps to Useroperation_BatteryLow, for example. GetOppositeSide falls back to Side.None. The rest of the codebase is moving to names with a clear meaning: Program1Selected through Program4Selected, StreamingEnabled, LowBatteryWarning, VolumeChange, FlightModeSelected, and Side.Unknown. This file has to follow, or it stops compiling and keeps pairing things by position instead of by meaning.

I am rewriting the switch as a one-to-one mapping by meaning rather than translating each old member to its nearest new name. The old pairings were arbitrary, so carrying them over would keep the confusion. There is one real gap: there is no program 5 melody. Program5Selected therefore shares the Program4Selected case, with a comment saying so. This is explicit, which is better than letting it fall through to the default throw. ProgramStreamingSelected maps to StreamingEnabled, which matches how the connection code already plays the streaming melody for streaming program types.

The delay lookup elsewhere gives these durations in milliseconds. Program2Selected gets 1600, Program3Selected gets 2400 and Program4Selected gets 3200. LowBatteryWarning gets 8000, and anything else gets the default of 800. So program 5 waits 3200, and the volume, flight-mode and sound-processor-on indications wait 800. Any indication not listed in the switch still throws ArgumentOutOfRangeException, so the enum's remaining members probably need a look. Callers of GetOppositeSide that compare against Side.None also need checking.

Tests should cover each of these. Every listed indication should return its same-named melody, or StreamingEnabled for the streaming one. Program5Selected should return Program4Selected. An unlisted value should throw. GetOppositeSide should swap Left and Right and map Unknown to Unknown.